Two audio bugs need fixing. When music starts, its playback volume is worked out from the incoming source's own volume even when the manager's stored music volume was not updated from it, so the stored setting and what is heard can disagree. The priority sort of the fixed audio-source array can also leave items out of order. Music volume should follow the stored setting, and the array should be sorted correctly by priority.

In the music-play path, MusicVolume is set from asobj.volume only inside a conditional just above. MusicAS.volume is then always set to ManagerMusicVolume times asobj.volume. So whenever that branch is skipped, the audible volume ignores the stored MusicVolume. I want the product to use AudioAmountManager.instance.MusicVolume, so it stays consistent with whatever the branch decided. When the branch runs, the result is unchanged. The clip-replay behaviour after that stays as it is.

In the priority sort, as1 holds the item at index i and is compared against as2 from slot j. On a swap, the array slots and the debug names are updated, but as1 still points at the old item, which has now moved to j. Later comparisons in the pass therefore measure against a value that no longer sits at i, and a lower-priority item can end up at i. The smallest fix is to set as1 to swapp after the swap, so it follows the current minimum. Re-reading fixedASArray[i] each time would also work, but it is noisier. The stale comment describing the old behaviour has to be rewritten. A test should feed in priorities such as 3, 1, 2 and check that slot i ends with the lowest one. For music, it should call play in a case where the branch is skipped and check that MusicAS.volume equals ManagerMusicVolume times the stored MusicVolume.